The comments on BalanceConfirmationPageRes still describe the page info field as a PageInfoResDto, but that type is now called CommonPageInfoResDto. The comments should use the current type name, so readers are not sent looking for a type that is not there.

In BalanceConfirmationPageRes, two comments describe pageInfo_ by naming PageInfoResDto. One is in the copy constructor, which clones the page info when other.HasPageInfo is true and otherwise leaves it null. The other is on the HasPageInfo getter, which returns pageInfo_ != null. Both comments still use the old type name, even though the field's type now goes by CommonPageInfoResDto. Someone reading them would search for the wrong type.

The fix is to swap in the current name in both comments and leave everything else alone. The cloning logic, the null handling and the note about field 2 all stay as they are. Nothing compiles differently and behaviour does not change, so no test is needed. Other comments or docs in the project may still say PageInfoResDto, and those probably need a search as well.